The type that holds pending changes to a calendar event has an unclear name, so every call that builds or passes a set of event changes is hard to read and review. I want it to have a readable, meaningful name everywhere it is used, in the data layer and the UI, without any change in behaviour.

Here, when a link is removed and the linked calendar event is affected, the code clears the event's SourceId, resets its SourceType, and calls __x____xx__xx__xxxxxx_ with the context, the event id, a predefined change set that is a static member of the change-set type, and a null date. It then deletes the link record and removes it from the context. Only the type name is the problem. I am renaming that type to ProcessSearch, and at the same pass giving readable names to a few related types (EntityBase and ColorPickerPopup). The rename must reach every reference: constructor calls, the method signature that takes the changes parameter, and static accessors such as the one used here, or the build breaks.

The static member names stay as they are, so this call keeps passing the same predefined change set and the same arguments. No logic changes. The build succeeding is the main check. A test should confirm that removing a link still clears SourceId on the affected event and still applies the same change set to it.